The job offer business logic still compares keys and IDs through the old Global.Tools string-equality helper, while the rest of the HRM business layer is moving its helpers onto the shared GARRERIA.Base.Utilities.Functions library. As long as this class depends on the old tool set, that dependency cannot be retired, and the layer ends up with two helpers doing the same job. I want this class to use the shared library for these comparisons. The behaviour must not change: the same rows get an Assigner, are flagged CHECK, or are matched as before.

In this class the old helper, Global.Tools.StringEqual, is called six times in four places. Two are identical blocks that set rowTrans["Assigner"] to CANDIDATE_ID when EMPLOYEE_ID and CANDIDATE_ID are equal, guarded by a check that the CANDIDATE_ID column exists. Another is the loop over DataTable.Rows that sets JOB_TRAN_STATUS to Job_Tran_Status.CHECK when both FR_KEY and JOB_TRAN_ID match the values passed in. The last is a later loop that lowercases FR_KEY on both sides before comparing, then compares JOB_TRAN_ID against the incoming row. Elsewhere in the layer, calls are being moved from Tools.String, Tools.Convert and Customization onto GARRERIA.Base.Utilities.Functions. Here the matching call is Functions.SameString.

I am swapping the calls one for one rather than using string.Equals or ==. The other call sites are moving onto the shared library, and it is probably the one place that defines how string equality works across the layer. Hand-written comparisons would spread the rule around again. I keep the explicit ToLower calls in the later loop. The comment there says that check is meant to be case-insensitive. Keeping the lowering makes it so no matter how SameString treats case. The other comparisons pass the raw ToString values, so I still need to check whether SameString and StringEqual treat case, surrounding whitespace and empty strings the same way. A difference there would change which rows match. DataRow values become "" through ToString when they hold DBNull, so two empty IDs that count as equal would still set Assigner, the same as before.

A test should pin down four things. A row whose EMPLOYEE_ID equals CANDIDATE_ID gets that Assigner. A row with a different ID does not. Only rows matching both fr_key and job_tran_id become CHECK. In the later loop, an FR_KEY that differs from fr_key only in letter case still matches.